Under Mono the Windows Forms tests hang: several forms start their initialisation on a background worker that draws controls, and Mono's X11 driver locks up when that happens. The suite needs to run to completion there, and the export test has to stay deterministic.

The dialog forms in the other files now run Init from their Load event on the form's own thread instead of on backgroundWorker1, so the X11 driver no longer hangs. That changes when dialogs appear and close. My Excel export test uses a 200 ms Timer that finds every open "DialogForm" and clicks its Save button. A dialog whose Save was already clicked can still be in Application.OpenForms for a moment. The next tick would click Save again on a form that is closing. So I limit the loop to dialogs whose DialogResult is still None, which makes each dialog get handled once.

The second export currently calls PatientSelector.SelectByPatient(5001) first. I plan to set SystemUtil.patient to null instead, so the export runs with no patient and does not go through the selector. The selector probably opens or loads more UI, and I want to keep that out of this test. I still need to check what the export writes when there is no patient. The test should pin the header row, the first data row (8001, 血常规1) and the row count of 4, and it must finish under Mono without hanging.